The ORDER BY handling and the column-list control setup are harder to read than they need to be. The positional ORDER BY code keeps the parsed output-column position in a variable with a vague name, and the control lookup carries a cast that seems to do nothing. I want this tidied so the intent is obvious to the next reader, with no change in behaviour.

When an ORDER BY entry matches no column directly, the code checks whether the expression is a single integer constant, parses it with int.TryParse and uses it as a 1-based position into statOutColList, which it reads from ResultQueryAST. The parsed value lives in a local called num. Nothing in that name says it is an output-column position, and the nearby comments have to explain it. I am renaming it to columnNumber everywhere it appears: the TryParse out argument, the Count comparison and the index expression. Only the name changes. The condition and the arithmetic (Count greater than columnNumber minus one, then indexing at columnNumber minus one) stay exactly as they are. This is a rename, not a fix, so I am leaving the bounds logic alone.

In the case 0 branch, ControlFactory.GetQueryColumnListControl(this).GetControl() is cast with "as Control" before being assigned to a Control. GetControl probably already returns Control, so the cast is redundant. I still need to confirm its declared type before dropping the cast, because a weaker return type would break the build. If it does return Control, behaviour is unchanged, since an "as" cast to the same type yields null only when the value is already null. A test only has to show that ordering by a number still picks the same output column and that the column-list control is still placed as before.